When the phone has a flaky or missing connection, the checklist service crashes instead of degrading. Two calls can throw out of an async void method and take the app down: posting a checklist to the server, and sending the "not received" report. Both happen after or before a local save. Filtering the checklist by a suite name that matches no stored assignment also throws a null reference. A failed send should keep the local data, and an unmatched suite should yield an empty list.

The suite filter looks up ConnectedSuite with FirstOrDefault by name and then reads ConnectedSuite.SuiteID inside the Where lambda. The comment already admits that an unmatched name leaves it null, so the lambda throws on the first row. A null-conditional on ConnectedSuite makes the comparison against null. Assuming SuiteID on the rows is a non-null string, nothing matches and the method returns an empty list. That is the honest answer for an unknown suite, and it matches how the component filters CatererOrders. An early return would do the same job, but the null-conditional keeps the method's shape.

For the sends, PostAsJsonAsync throws HttpRequestException when the network is down and TaskCanceledException on timeout. Inside async void there is no caller to catch either one, so it probably ends the process. In the add path the local copy is already saved above, so I only need to swallow those two failures there. In SendNotReceivedEmail the post comes before the Realm upsert, so an uncaught throw also skips the save. Catching around the post alone lets the upsert still run. I filter on those two exception types rather than catching everything, so programming errors still surface.

A test should pin three things. An unknown suite name returns empty. A post that throws HttpRequestException still leaves the item in Realm. A TaskCanceledException is swallowed the same way.